The doc comment describing the namespaced-then-global lookup for functions sits in the wrong place. It is stacked on top of the method-lookup doc comment, so GetFunction has no documentation and the method lookup carries two summaries. Each lookup should be documented by its own summary.

Right now, above the method-lookup helper that returns type?.GetMethod(name), there are two consecutive summary blocks. The first one says "tries the namespaced name first, then the global fallback name" and that isdefined reports only the main tables. That wording fits GetFunction, which tracks fallbackNameUsed, and not the method lookup. So GetFunction has no summary, and the method helper has a duplicate summary whose first block is wrong for it, which tooling may reject or merge.

The fix is to move that block unchanged so it sits directly above GetFunction. The method's own summary, about bases and the undefined-symbols table, stays where it is. I'm not rewording anything, because the text already matches GetFunction. Behaviour doesn't change, so no test is needed. A build with documentation warnings enabled should no longer report a duplicate or misplaced summary here.